In the spending-by-category report, clicking a category group header does nothing. The header should respond to a click the way the pressed handler intends, for example by expanding or collapsing that category's group, so that users can navigate the report by category.

Each category group header gets its Tag through an empty Binding, which sets the Tag to the row's DataContext object itself rather than to a string. OnCategoryGroupHeaderPressed only acts when the Tag is a string, so every click on a header falls through and nothing happens. The comment above the binding even notes this mismatch.

The smallest fix is to bind Tag to the row's CategoryName, so the handler receives the string it already matches on. I could instead change the handler to accept the row object and read its name. But the handler's string contract is probably relied on elsewhere, so I'd rather feed it what it expects. I need to check that the group's DataContext really exposes a CategoryName property. With a wrong path, the Tag would quietly stay null and the click would still do nothing. I also want to know how a null or empty name behaves. A test should raise a pointer press on a header and assert that the handler sees that category's name and acts on that group.